The Android app no longer builds. The premium screen's view model refers to store product and purchase types, and to the service's nested API types, in ways the compiler cannot resolve. The store's product and purchase models live in their own billing namespace, and the API types are nested inside the API class rather than a namespace. This file needs to compile against those types again, with no change to how the premium screen or its purchase handling behaves. Until it does, nothing on Android ships.

The file imports `IxsaZo.Api.IxsaZoAPI` with a plain using directive, as though it were a namespace. The code itself writes `Api.IxsaZoAPI.Product`, and other files in the project reach `Channel` and `TrackVote` through `using static IxsaZo.Api.IxsaZoAPI`, so `IxsaZoAPI` is a class with nested types. The plain directive therefore cannot resolve, and unqualified names such as `Subscription` and `Payment` in `ActiveSubscriptionInfo` fail with it. Switching it to `using static` brings those nested types into scope. The `IxsaZo.Android.Helpers` import also goes. I believe nothing here depends on it, but I still need to confirm that against the build.

The Google Play models, `Product` and `Purchase`, are declared in `IxsaZo.Android.Billing.Core`. The file names them as `Billing.Product` and as a bare `Purchase`, which no longer point anywhere. Because the file sits under `IxsaZo.Android`, I can write `Billing.Core.Product` and `Billing.Core.Purchase`. That applies to the `purchasedGooglePlaySubscriptions` field, the `ProductData` constructor, the `GooglePlayProduct` property and `FromGooglePlayProduct`.

I qualify these names rather than importing `Billing.Core`. The static import already exposes `IxsaZoAPI.Product`, so a second `Product` in scope would probably make every bare `Product` ambiguous. Another file handles the same clash with an alias, but qualified names here keep the API product and the store product visibly apart, which `ProductData` depends on since it pairs the two. The other files in the project need similar fixes. Beyond a clean compile, a test should confirm that `FromGooglePlayProduct` still throws `ArgumentNullException` for null, and that a store product maps to the same `ProductData` as before.